Calling SetValue with a different type than before leaves the earlier value in its old slot. GetValue can then return that stale value rather than the one just set. Setting a new value should fully replace the previous one, no matter what type either value has.

Today SetValue clears BooleanValue, IntValue, DecimalValue, DateTimeValue, StringValue and ObjectValue only when the value is null. For any other value it writes only the slot that matches the type. The other slots keep what they held before. The comment even says that GetValue's order then decides which slot is read. So setting a bool and then a string probably leaves BooleanValue filled, and if GetValue checks the bool slot first, it returns the old bool. The fix is to clear every slot at the start, whatever the value is, before the type branches run. That also covers null, so the separate null branch goes away. I prefer this to making each branch clear its sibling slots: that would repeat the same clearing in every branch and is easy to get wrong when a new type is added.

A sibling SetValue in another file has the same null-only clearing, and its doc comment describes the old behaviour. It needs the same change and an updated comment. Tests should set one type and then another, for example an int followed by a string, a bool followed by a DateTime, or a value followed by null. Each time they should check that GetValue returns the newest value and that the earlier slot is now null.